Several tests build a throwaway second hospital with hand-written SQL: a random code, a hospital row, portal settings and sometimes an SMS gateway URL. The copies have already drifted. For example, one leaves out the gateway URL. I want one shared way to set up such a hospital, so the tests stay consistent and stay short.

In VerificationTests, the gateway-down test makes up a code from "Z" plus eight hex characters of a GUID. It then inserts a hospital row, a portal_settings row with 'N', 'N', 'N', 'Y', and a hospital_param row pointing 'SMS GATEWAY URL' at an unreachable local port. ProfileTests has almost the same block but no hospital_param row. Because the two copies differ, a hospital from ProfileTests has no SMS URL configured at all, which is probably not what that test means to check.

I'm adding NewHospital(payment, insurance, otp, smsUrl) to PortalData next to NewUser. The second settings column stays 'N', as it is in both copies today, and the function always writes the SMS URL. I chose a single function over per-test variants because the flags and the URL are the only parts that change. The gateway test calls it with "N", "N", "Y" and its dead URL, and the Profile test calls it with all flags off. The tests should still pass unchanged after the switch. Any other test that copies this block probably needs the same swap.